Two problems with the TCP session handling. On protocols that have no alive message of their own, the keep-alive watchdog never sees a reply and drops sessions that are still healthy. Also, right after an explicit disconnect, Connected still reports true, so an immediate tcpConnect fails. Both should work without a wait.

Today the receive loop answers mtRequestDeliveryRsp by decoding the message and signalling the waiting caller through FResponseEvents. It never tells the keep-alive thread that the peer answered. On protocols where the delivery request stands in for the keep-alive, FKeepAliveThread therefore never gets marked and probably ends up timing out a session that is alive. I'll call FKeepAliveThread.MarkResponse() in that case before decoding, guarded by a null check because the thread may not exist. I'm not adding a separate alive message type, because the protocol doesn't have one.

The disconnect method calls InternalFinalizeSession and InternalDisconnect. The connected state only drops later, when the receive thread notices the closed socket, and that leaves a window where a reconnect is refused. I'll raise DoDisconnectedEvent(0) directly at the end of that method. I still need to check that the receive thread does not fire the event a second time, or that a second firing does no harm. Tests should cover two things: a delivery response keeps the session alive, and Connected is false and tcpConnect succeeds as soon as the disconnect returns.